Two methods that return a pair of doubles read from Excel cells, including CalcaulationsTest, wrap each already-checked value in another double conversion before returning it. This is noise that obscures intent. They should return the checked values directly, with results unchanged.

Each method reads two cells from exSheet: row 10 in the first method and row 11, after exSheet.Calculate(), in CalcaulationsTest. Each cell is converted to a double and passed through CheckDoubleValueFromExcel with -1. The method then calls Convert.ToDouble again on both results before building the tuple. Because the declared return is (double, double) and I intend to return the variables as they are, CheckDoubleValueFromExcel probably already returns double. I should confirm its signature. If it does, the outer conversion turns a double into the same double and adds nothing.

I am keeping the conversion inside the CheckDoubleValueFromExcel call. That one is needed because the cell's Value has to become a number before it can be checked. The fix is only to return (value, value2) directly in both methods, and nothing else needs to change. A test should confirm that both methods still return the same pair for numeric cells. It should also confirm the -1 fallback behaves as it does today.